The GSM modem status helpers are hard to read and maintain. Locals carry meaningless names like str1, flag, empty and upper. Catch blocks copy the exception into a second variable before using it. Array indexing has casts that add nothing. The initialization check compares a status enum against a bare number. I want these methods and their siblings in the other modem classes to read clearly and say what each value means. Behaviour must stay exactly the same: the same strings, the same booleans, the same console output and the same fallbacks on errors.

The helpers in this class turn raw modem replies into display values. The command builder concatenates "config exec ", the password from iTCform.getSenha() and "#8000#" into a temporary and then returns it. The CREG parser reads the last comma field as a StatusCreg. converterPotencia maps a CSQ number to a dBm string. ITCinicializada reads the last colon field into estadoInicializacao and reports whether initialization is done. None of this is broken. The problem is the naming and the ceremony around it. str1, flag and exception1 tell a reader nothing, and the int cast on strArrays.Length is redundant because Length is already an int.

My approach is a pure readability pass with no change in logic. I will return the concatenation directly and leave its text alone, because processarDadosBuscaConfigStatus rebuilds the same string to find the reply. I will rename the result locals after what they hold: potencia and inicializada here, and frequencia, operadora, banda and conectado in the sibling modem classes. Each catch block will use its exception parameter directly. Where a branch only assigns a constant and returns it, as with "00" or the band strings in the switch statements, I will return the literal. I considered a broader restructure, such as folding the sibling converterFrequencia variants into a shared table. That would change how unknown values fall through, so I am keeping the control flow as it is.

The one change that is more than a rename is the initialization test. It currently casts estadoInicializacao to int and checks "<= 3 ? false : true", which means "greater than 3". Comparing against the enum member is clearer. This only keeps the same meaning if StatusInicializacaoPRISATRO.INICIALIZA_FINALIADA has the underlying value 3, so I need to check the enum definition before relying on it. Enum comparison uses the underlying values, so values read from the reply that have no named member still compare the same way.

converterPotencia has the most branches to keep exactly as they are. These cases all return "00": a failed parse, 99 and 109. Note that 109 is caught before the "greater than 99" branch. A value from 0 to 31 returns "-" followed by 113 minus twice the number. Any other value above 99 is shifted by 216 and returned with no extra minus sign. Anything else falls through to "00", and an exception returns "". The "strConvertido = " console lines must keep printing the same text. In ITCinicializada, the early false for the localized invalid text stays, and a conversion failure still returns false.

The sibling modem classes get the same treatment in their converterFrequencia, converterOperadora and estadoConexaoSIMcard overrides. I will drop the redundant copies such as num1 and str3. The null check on banda and the Substring(1, num) behaviour stay unchanged. I still need to look through the other modem classes not yet touched for the same patterns, so the style ends up consistent.

A characterization test should pin the current outputs before any edit. For converterPotencia: a non-numeric value, 99, 109, 0, 31, 150 (giving -66) and a value between 32 and 99. For ITCinicializada: the invalid-text reply, status 3 and status 4 around the boundary, and a malformed number. For the CREG parser, the two registered states should give true and other states false. The command string should be checked for exact equality.